When the dolly duration is adjusted with keypad plus or minus while LeftAlt is held, the camera's movement speed changes too, and repeated minus presses can push the dolly time to zero or below. Alt-adjustment should change only the dolly time, and the dolly time should stay positive.

Right now the enclosing block, which is probably the LeftAlt modifier path, handles `GetKeyDown` on keypad plus and minus to step `_dollyTime` by 0.4. The separate held-key checks below it run no matter which modifier is down. So the same press also nudges `speed` by 5 per second while the key is held, and tuning the dolly silently changes the fly speed. Nothing limits the decrement either, so `_dollyTime` can reach zero or go negative, which makes no sense as a duration.

I will gate both speed branches on LeftAlt not being held, rather than restructuring the checks into an if/else. That keeps the speed clamp to 0–100 as it is. The minus step only applies while `_dollyTime` is greater than 0.4, so the value never drops to zero or below. Float drift from repeated ±0.4 is an edge case: the value may sit slightly above 0.4 and allow one more step down to a tiny positive number. A test should pin down three things. With Alt held, `speed` does not change. Without Alt, speed behaves as before. Repeated Alt+minus never takes `_dollyTime` to zero or below.